Rotating an arc or circle segment in a carving path gives wrong geometry. The endpoint turns about the chosen centre, but the arc's own centre does not follow it, so arcs come out distorted. Copying an arc point also loses its direction. Rotated and copied arcs should keep their correct shape and their clockwise or counter-clockwise sense.

In CircleCarvingPoint.Rotate, the base Rotate turns X and Y about the given center. CenterX and CenterY, however, are turned with PointUtil.Rotate about a fixed (0,0). The comment even states this outright. Unless the caller's center happens to be the origin, the arc centre ends up somewhere the endpoint is not, and the radius changes. The fix is to pass the same center to PointUtil.Rotate. I am not translating afterwards, because rotating both points about one pivot keeps their relative geometry. Copy has a second bug: it rebuilds the point but leaves out IsClockDirection. Any copied arc falls back to the default direction. Because Rotate starts from base.Rotate, which probably goes through Copy, a rotated clockwise arc could flip direction too.

A test should rotate an arc about a non-origin centre. It should check that the endpoint-to-centre distance is unchanged and that both points land where a rigid rotation puts them. It should also check that Copy and Rotate keep IsClockDirection true.